The post-login redirect for the free-gift page still points at the old standalone FreeNaPage. That page now lives in the personal center as CenterFreeNaPage. Users who hit the login wall from there need to come back to the right page after signing in. Separately, signing in from the category page should no longer drop users into the agent order screen.

After a successful login, this view checks the type of JumpPage and runs a page swap on the main thread. Three branches matter. The CategoryPage branch opens the cart through OpenCartPage. A second CategoryPage branch removes the jump page and opens AgentOrderPage. The FreeNaPage branch removes this page and opens a fresh FreeNaPage. The free-gift screen has moved to PersonalCenter.CenterFreeNaPage, so a JumpPage of that type matches no branch and the user gets no redirect. The duplicate CategoryPage branch also fires together with the cart branch, so users probably end up on the wrong screen.

I will point the free-gift comparison and the page it opens at CenterFreeNaPage, and delete the AgentOrderPage branch so CategoryPage only opens the cart. The Android login activity and the WeChat callback have the same type checks, so they need the same rename to keep every login path consistent. A test should log in from CenterFreeNaPage and from CategoryPage, then check which page ends up on the stack.